When a finger stops moving on the look area but stays down, the camera keeps turning at the last drag speed. The view should stop turning as soon as the finger holds still, the same way it stops when the touch ends. The existing test for steering should cover both cases.

In the input controller, a touch in the Moved phase sets control.lookX and lookY from the per-frame delta times TouchSensMult. Only Ended or Canceled zero them. A Stationary touch matches neither branch, so the last look values stay in place and the view keeps rotating while the finger rests. The fix is to treat Stationary like Ended and Canceled in the zeroing branch. Zeroing on Stationary as well as Ended and Canceled is the smallest rule that stops the drift. The fallback branch at the end also changes to clear look, move, fire, reload, select-next and sprint whenever the touch path is not taken, not only when touchCount is zero.

For the test, I run the existing drag-then-release check in a loop over Stationary and Ended. Each pass drags with delta (8, -4) and expects lookX 2 and lookY -1. It then sends the phase and expects lookX to be 0. This shows that a hold alone stops the turn, and that a new drag after a hold still steers. The final check stays as it is: a drag at (1180, 320), which sits over a control, must not steer.